The report-building code in the view model is cluttered with needless temporaries. Almost every table row is built into its own list, copied into a shared rowlist0 variable, and only then added to the table. There are also one-use locals for the fire duration, a hint string and a shear-part row. This makes an already long report method harder to read and review. I want these redundant steps gone so each row goes straight into its table. The generated report must stay exactly as it is: same rows, same order, same values and formatting.

The detail-report method builds its tables from lists of strings. For most rows the pattern is to create a named list such as rowlist1, rowlist5 or rowlist10, append the formatted value, assign that list to rowlist0 and then call table.Add(rowlist0). The assignment does nothing useful. rowlist0 is just another reference to the same list object, and it gets overwritten before it is read again. The same habit shows up in a few other places. The fire duration is pulled into a local fd and then concatenated. GeneralResource.RSHintLines3 is read into tmpstr before an if that may not use it. In the shear part, prlist2 is assigned to prlist1 before being added, and in the forces loop rowlist17 is aliased as a new rowlist18.

None of these cause wrong output. The problem is readability: each alias adds a line and makes the reader check whether rowlist0 or prlist1 carries some state between rows. So the fix is purely structural. Add each named list directly, inline the single-use values, and change nothing else.

I still need to be careful because rowlist0 is not only an alias. In several places it holds a real row in its own right, such as the ReT_Count and ReS_Count rows, and other rows built inline before table.Add(rowlist0). Those I leave alone, and rowlist0 has to stay declared for them. I only touch lines where rowlist0 or prlist1 is assigned and then immediately added with no other use in between. For prlist1 I need to confirm that removing this one assignment leaves any other uses of it valid and unchanged. One edge worth checking is that table.Add gets the same list reference as before. Nothing later in the method mutates rowlist0 after it is added, so adding the original list instead of an alias is identical.

Inlining tmpstr changes one small thing in the hints block: the resource string is now read only when IsToFillHoles is true. It is a plain resource lookup, so there is no visible difference. Inlining fd gives a longer expression, but Duration.ToString() is evaluated exactly once either way, just as before.

Other view-model files have the same kind of dead temporaries, and the same cleanup belongs there. That means the IDesignLoad local around ActiveLoad, the null result in the indexer, the string s fed to StringReader, and the bool? res from the print dialog. Each of those should keep its semantics too, for example comparing ShowDialog() == true rather than treating the nullable as a bool.

For verification, the generated report string is the thing to pin down. A test should build reports for a normal load case, a fire case and cases with supplementary tension and shear reinforcement, then compare the output of DetailReport() against what it produces today. That checks every row still appears in the same order with the same formatting. The fill-holes hint, the shear-part branch and the fire row in particular should be covered, since those are among the conditional paths I touched.